Picking a random song in the room view crashes when the active filters (for example, "new songs only") leave no matching songs. Instead of throwing, an empty filter result should simply mean no song is picked and nothing is sent.

Right now the random pick narrows the candidate list with filters, such as keeping only ids whose GetSongNewHotByID result contains "new". It then indexes the list at UnityEngine.Random.Range(0, list.Count). When the filters leave nothing, Range(0, 0) returns 0, and indexing element 0 of an empty list throws. The comment next to the call already admits this.

I'll make the indexing conditional on list.Count > 0, so songId keeps its prior value. The code after it already treats an id of 0 as "never sent", so no other handling has to change. I considered falling back to the unfiltered list, but that would quietly ignore the user's filter, and relying on the existing 0 sentinel is less surprising. I'll update the comment to describe the new behaviour. A test should pin down that an empty filtered list produces no exception and no send, and that a non-empty list still yields an id taken from that list.